The metareport view model, along with several other view models, uses message and navigation kinds that apparently no longer line up with what the EvviRel.AppBase layer supports. The consistency errors (a mandatory dialog left unfilled, too many minutes booked) are plain notices to the user, not questions, yet they are raised as confirmations. Opening a metareport dialog also relies on a special navigation kind. Both should use the plain message and navigation kinds, so the app builds and behaves the same way everywhere.

Right now, when a field's Dialog exists and is not FulFilled, the consistency check shows the "MetareportConsistencyDialog" text with MessageType.Confirmation and returns false. The time check does the same when sum is strictly greater than maxTime, but it does not return. Neither message asks the user to decide anything, since the check has already failed. So Confirmation is the wrong kind, and MessageType.Info matches what actually happens. The dialog-opening path builds a web view screen with the dialog's stackmark and navigates with NavigationType.Dialog.

The same pattern shows up across the codebase. Modal, MODAL, Overlay, InternalBackAllowed, FORWARD, Frame_SideNav and Shift are all used for what is really "push a screen that can be popped", and Documents uses MessageResult.Yes and MessageButton.Yes/No. The navigation sites should all move to NavigationType.Back, and the message code should move to the cmrPositive/mbYes/mbNo names. Picking one navigation kind avoids keeping variants that probably aren't distinguished any more. I still need to check that screens which depended on modal or overlay presentation, like the Kerberos page and the network screens, still get their results back and still pop correctly with BackToPreviousScreen. The SSOKerberos comment that says the page "opens modally" probably needs rewording.

A test should confirm that an unfilled mandatory dialog still makes the check return false with an Info message. It should also confirm that exactly maxTime minutes raises no warning, while one minute more raises an Info message. Finally, it should confirm that opening a dialog still returns true and pushes a screen that carries the dialog's stackmark.